Firmware update for a tap does not work: it stops with "issue 8: firmware update" before anything happens. Users need to be able to flash a firmware image. That requires its CRC-32 to be checked, so that a corrupt image is refused rather than written to the device.

Right now adz, which is meant to fill the CRC-32 table that CRC32Update reads, only throws the "issue 8: firmware update" exception. Because of that, every CRC computation fails, and so does the image check in PT3FlashFirmware, which compares a CRC-32 over all bytes except the last four with the trailing u32. I'm filling the table the standard reflected way with polynomial 0xEDB88320. For each of the 256 indices, I shift right eight times and XOR in the polynomial whenever the low bit is set. Each result goes in as a 32-bit entry at index*4 from the start of the generator.

I'm not computing each byte's CRC bit by bit on the fly. The surrounding code already expects a lookup table, so the table is what I build. The tests should check the standard values: "123456789" gives 0xCBF43926, the single byte 0xFF gives 0xFF000000 (this catches sign problems with high bytes), and empty input gives 0. A round trip through flashing should also pass.